The entity classes still live under the PELVETEC module. Their namespace, base class and registered entity names all still say PELVETEC. They need to move to the AKUZ module, and this family-relationship enumeration ("Отношение к пациенту") is one of them. Once moved, it should resolve as AKUZ.IEMK_ENUM_FAMILY everywhere the module's entities are looked up by name, consistently with its siblings.

Today IEMK_ENUM_FAMILY sits in PELVETEC.Entities and derives from PELVETECDataObject. It carries its identity in two places: the _Entity constant and the string passed to the base constructor, both "PELVETEC.IEMK_ENUM_FAMILY". The two strings have to stay identical. If I changed only the constant, the object would register under one name while code that queries by _Entity asks for another. So I change the namespace, the base class to AKUZDataObject, and both strings together. I am not adding an alias for the old name, because every sibling entity is being renamed the same way and a lone alias would be inconsistent.

While I'm in the header I drop the unused PriteTra.Common.Containers and PriteTra.Common.DataTypes usings, as the sibling classes do. I still need to confirm nothing in the body depends on them. Other places that reference "PELVETEC.IEMK_ENUM_FAMILY" as a literal probably need the same rename, and I should search for them. A test should check that a new instance reports the entity name "AKUZ.IEMK_ENUM_FAMILY" and that this equals _Entity.